When the app pushes a value into one of the setting dropdowns (TCP, Advanced or Gaming tabs), any value that is not already in the list makes the dropdown jump to its first entry. This happens when the RWIN slider picks a step, when a preset is applied, when the BDP calculator suggests an AutoTuning level, and when the UI refreshes from the current registry values. The dropdown then shows a value other than the real or staged one, which misleads the user. Every dropdown should show the exact value in all of these cases, even one that is not a predefined choice.

Every place that syncs a combo to a value calls SelectMatchingOrFirst. If no item matches, it selects the first entry. This happens in the RWIN slider handlers for TcpWindowSize and the suggested AutoTuningLevel tier, in the preset loop over preset.Tweaks across the tcp, advanced and gaming combo dictionaries, in the optimal/default toggle for advanced items, in the BDP AutoTuning staging, and in the refresh that reads GetCurrentValue for each key. A slider step such as a specific byte count, or a registry value outside the catalog's options, never matches, so the combo silently shows something else. A comment in the slider code already describes this fallback.

The fix is a helper, SelectMatchingOrAppend, that selects a match if one exists and otherwise adds the value as an item and selects it. I want it to replace the old helper at every call site, not only the slider path. Fixing only the slider would leave the refresh and preset paths showing the wrong value for the same reason. I also need to update the slider comment so it describes the append behaviour. I am not changing the options lists in the catalog, because slider steps and arbitrary registry values cannot all be listed ahead of time.

For edge cases, the helper has to try matching before it appends. Otherwise repeated refreshes or slider moves would keep adding copies of the same value. I need to check that it matches values the same way the old helper did. Selecting an item can fire the combo's SelectedIndexChanged handler. The refresh sets isUpdatingUi around its loops, but I still need to look at what the slider and preset paths do when the selection changes. Before this change, a mismatch could have left the combo on the first entry, which differs from the value just staged.

While I'm in these files I'm making some readability changes: tuple deconstruction in the refresh loops and the TCP target loop, clearer variable names, renaming StageBdpRecommendation to StageBdpAutoTuningRecommendation, and using Theme.SmallFont. Tests should check three things: an unmatched value is appended and selected, a matched value adds no item, and repeated calls with the same unmatched value leave only one copy.